Opening the power flatness calibration menu while the channel is in a power sweep behaves as if it were a frequency sweep. The power sweep's selected port ends up replaced by the frequency sweep's port instead of being kept. The save dialog for power cal files also suggests a ".xml" name even though its filter only lists .fpc or .ppc files. Both should follow the sweep type and file type actually in use.

When the menu sets itself up, it switches on the sweep type. The PowerSweep case falls through into default, and that branch sets isFreqSweep to true, so a power sweep is treated as a frequency sweep. The port selection probably reads that flag to choose between the frequency sweep's PortPowerCollection and the power sweep's PowerSweepPortPowerCollection. If so, it picks up the frequency port, which would explain Port1 overwriting Port2. The fix is to set isFreqSweep to false and also clear isSegmentedSweep, so no value left from an earlier sweep type survives. I am keeping the change in this branch rather than adding guards wherever the flag is read. Because the branch also handles default, any unrecognised sweep type now counts as a power sweep too, which seems the better fallback.

In the save path, the suggested file name ends in ".xml" in both the frequency and power branches, which does not match the .fpc and .ppc filters. I am changing the suggestions to match each filter, and fixing the example comment so it reads "1_Two.fpc". A test should open the power cal menu in a power sweep with the two collections on different ports, Port1 for frequency and Port2 for power. It should then check that the power collection still reports Port2, and reset the sweep type and ports afterwards.